The digital signal plot element's property attributes still point at a set of generic converters and editors: GenericBooleanConverter, GenericEnumConverter, FlagEnumUITypeEditor and ThicknessTypeConverter. The sibling plot elements are moving away from these. StateLabelVisible, TransitionStyle, StateStyle, EmphasisLocation and EmphasisWidth should use the same kind of converters and editors that the digital waveform and XY error plot elements now use. That keeps the property grid working the same way across plot types, and it removes this element's reliance on the generic helpers.

Right now the digital signal plot element tags StateLabelVisible with GenericBooleanConverter. TransitionStyle and StateStyle use GenericEnumConverter. EmphasisLocation, a flags enum, uses GenericEnumConverter together with FlagEnumUITypeEditor. EmphasisWidth, a float, uses ThicknessTypeConverter. The digital waveform plot element is switching to BooleanConverter and to named converters under a Converters namespace. The XY error elements pair EnumConverter with a FlagsEditor that is referenced by a name string built with Config.DesignAssembly. This element should follow the same pattern, so the generic types stop being referenced here.

For the plain boolean I use the framework BooleanConverter. For the float I use SingleConverter, because nothing in this file needs thickness-specific formatting. For the flags enum I use EnumConverter, plus the editor "NationalInstruments.Internal.Design.FlagsEditor" + Config.DesignAssembly, which is the same form the error display mode properties use. Loading the editor by name keeps the runtime assembly from taking a hard type reference to the design assembly. For the two style enums I point at dedicated converters, Converters.DigitalSignalTransitionStyleConverter and Converters.DigitalSignalStateStyleConverter, rather than plain EnumConverter. The waveform element gives its style enums specific converters too, probably so display names can be mapped per value. Those converter classes have to exist under the Converters namespace. I also need to confirm that the FlagsEditor string resolves against the actual design assembly name.

Categories, descriptions and the property bodies all stay the same. A test should check that each property's TypeDescriptor converter is the expected type. It should round-trip every DigitalStateTransitionStyle and DigitalStateStyle value to a string and back. It should convert combined DigitalEmphasisLocations flags, and it should parse a float EmphasisWidth.